The report exports have two problems. In the Excel export, text codes with leading zeros, such as inventory numbers like "00123", are turned into plain numbers and lose their zeros. Amounts already formatted in the local style, with dot thousands separators and a decimal comma, are left as text, so they get no number format and are not summed in the totals row. Codes should stay text and local-format amounts should become numbers. The HTML print preview also fails when a report's name contains characters that are not allowed in file names. It should open for any report name.

Right now the Excel export does its number detection inline, twice. It runs once per cell, deciding whether to write a decimal with the "#,##0.00" format or the raw string. It runs again per column, deciding whether that column gets a total formula. Both places strip " KM", replace every comma with a dot, and call decimal.TryParse with NumberStyles.Any and InvariantCulture. That causes two faults. A string like "00123" parses cleanly, so identifier columns become numbers and the leading zeros are gone. A locally formatted amount like "1.234,56" becomes "1.234.56" after the replace, which fails, so the cell is written as text and its column may not get a total at all.

I am pulling the test into one static helper so the cell pass and the total pass cannot drift apart. First it rejects string values that start with '0' followed by another digit. I limit that check to strings, because a real numeric value from the DataTable cannot carry a leading zero, and values like "0,50" or "0.5" still get through since their second character is not a digit. Next it keeps the old invariant parse, so everything that worked before still works. Only if that fails does it try CurrentCulture with NumberStyles.Number. I accept that result only when num.ToString("N2") reproduces the input exactly. That round-trip keeps me from reading loosely formatted text as a number by accident; only strings that look like our own N2 output qualify. I would rather miss an odd number than turn a text code into a value.

One thing I am not changing: a string like "1.234" still goes through the invariant path first and becomes 1.234, as before. In a local-culture column that might mean a thousand, so it is worth a look later, but the behavior stays as it is today.

The HTML preview builds its temp file name from naziv, replacing only spaces and slashes. Characters like ':' or '?' still make the path invalid. I am splitting on Path.GetInvalidFileNameChars() and joining with underscores, so any name gives a usable file.

Tests should check these cases:
- "00123" stays text.
- "0,50" becomes a number.
- "1.234,56" under a culture with comma decimals becomes 1234.56 and gets summed.
- "12,5 KM" still parses.
- A report name containing ':' opens its preview without an exception.